Pressing F1 or choosing Help from the Help menu in the main form never opens the help. It only shows a message saying Clooz3.chm in the startup folder is missing. Help should open that file, and no message should appear, whichever way the user asks for it.

Right now the test for both F1 and mnuHelp_Help.PerformClick expects one note: "Help: The help file … Clooz3.chm is missing." So either path ends in a complaint instead of opening anything. That is probably because the help path either checks for the file and gives up, or never reaches a real open call. I want both triggers to hand Path.Combine(Application.StartupPath, "Clooz3.chm") to whatever opens documents, and to show no message. I'm going through an opener that tests can watch rather than calling Process.Start straight from the form, so the test can check what was handed over without a viewer actually launching.

The theory still runs for F1 through OnKeyDown by reflection and for the menu click. It should assert that no notes appear and that exactly one file, the chm path, is handed over. Then F1 and the menu item can't drift apart. The missing-file branch and the opener hook still need a look in the form and the test helpers.